The shared account enums now use PascalCase names. AccountType has PrePay and PostPay, AccountState has Open and Closed, and AccountPermanency has Permanent. The offline/demo account service still uses the old upper-case names such as PREPAY, PAYPOSTERIOR, OPEN, CLOSED and PERMANENT, so it no longer builds against the contracts. Without it, the app cannot be tried without a real jukebox. The service should compile against the new names and keep behaving as before: the same seeded accounts, the same code prefixes, and the same prepaid lookup and close-on-payment behaviour.

This service fakes the device side of account handling. It builds a default area whose Accounts are the cached accounts filtered to post-pay. It seeds 30 open and 10 closed permanent accounts for each of prepaid and post-pay. It creates temporal debit accounts and credit accounts on demand, finds a prepaid account by code, and on payment zeroes the balance and optionally closes the account. Every one of those paths names enum members by their old upper-case spellings: AccountType.PREPAY and PAYPOSTERIOR, AccountState.OPEN and CLOSED, and AccountPermanency.PERMANENT.

The contracts have moved on. The view models already query with AccountState.Open and switch on AccountType.PrePay and PostPay where they used Debit and Credit before. So the enum definitions now carry the PascalCase members, and this file is one of the places that has to follow or the project will not compile.

The fix is a straight rename at every use site, mapping each old member to its new counterpart. PREPAY becomes PrePay, PAYPOSTERIOR becomes PostPay, OPEN becomes Open, CLOSED becomes Closed, and PERMANENT becomes Permanent. I considered adding the old names back as aliases on the enums so this file could stay untouched. That would leave two spellings for the same value across the codebase and would undo the point of the rename. A translation layer inside the fake service would be even heavier for a class that only produces sample data. Since the members map one to one, renaming keeps the offline service's behaviour the same.

The places worth checking are where the meaning hangs on the type rather than just passing it along. The account code chooses the 1000 prefix when the type equals PrePay and 2000 otherwise, so after the rename post-pay accounts must still land in the 2000 range. The prepaid lookup filters on both code and PrePay. If it matched the wrong member, it would start returning post-pay accounts, or nothing at all. The area's account list filters on PostPay and must still hold only post-pay accounts. Closing on payment must set Closed rather than some other state. I am not changing how codes are generated or how the lookup resolves matches here; this is purely about the names.

Other places need the same treatment. The view models' state and type switches, the offline POS-mode stub, and any other fakes that reference the enums probably need the same rename. Those switches deserve a careful read, because their old state names do not map as obviously as these do. I also need to check that the first BuildAccounts argument and the state argument still agree, Open with Open and Closed with Closed, since both are passed separately.

A test should pin down several things against the offline service. The area's accounts are all PostPay. BuildPrepaidAccounts yields 30 Open and 10 Closed accounts, all PrePay and Permanent, and post-pay seeding likewise yields only PostPay accounts. A PrePay account's code starts in the 1000 range and a PostPay one in the 2000 range. NewCreditAccount returns a PostPay, Open account carrying the supplied id and aliases. Looking up a prepaid code never returns a post-pay account. Paying with closeAccount set leaves a zero balance and the Closed state.